The tuple results of GCalClient.MoveEvent and GetEvents use terse, inconsistent element names (`res`, `googleEvents`), so callers read `.res` and `.googleEvents` instead of clear names. Callers should be able to read `result` and `events`, making these results easier to understand at the call site.

Both methods already build a local `result` of type GCalClientResult and return it in a named tuple whose first element is `res`. GetEvents also names its list `googleEvents`, which repeats the element type, `List<GoogleEvent>`. I want the element names to be `result` and `events`, with `googleEvent` and `syncToken` unchanged. A dedicated record type would also give clear names, but that means more churn for a naming problem. Renaming the tuple elements is the smaller step.

Tuple element names exist only at compile time, so the runtime behaviour and the values returned stay the same. Callers that deconstruct by position are unaffected. Any caller that reads `.res` or `.googleEvents` by name will fail to compile, so I need to search the project and update those uses. The other methods in this class probably deserve a look for the same `res` naming. No behaviour test is needed: a clean build, plus a test that reads `.result` and `.events` by name, pins the new names.